Breaking and node-inserting edits in the drawing view leave the drawing in a bad state. After a break, the pieces can share the original shape's object id. The area to repaint is taken from an unscaled region. Inserting a node into a straight line has no visible effect, because a line only draws its first two points. Each resulting piece should be a distinct object, the old area should repaint correctly, and an inserted node should show up.

In the break-at-point path, the region to repaint comes from `st.GetRegion()` with no view context. It probably does not match what is on screen, so I will pass the view and `true`. When an open shape is broken, the second piece is built from a copy of the original. The copy is reversed and added to `GraphsAL`, but it keeps the original's `ObjID`. The loop in the divide-into-N path has the same problem: every piece comes from `NewGraph(htValues)` and may carry the id held in those values. I will let the first piece (i == 1) keep the shape's id and give each later one `m_TheDoc.NewObjID("")`. That way anything keyed on the original id still finds one of the pieces. I also need to check that the loop index really starts at 1 there. The other files fix the angle list so it is absolute and let the hit test accept ellipse subclasses. With those fixes, more shapes reach this code.

In node insertion, a `DRAW_TYPE.LINE` object takes the new vertex in `PointsAL`, but a line draws only two points, so nothing visible changes. Rather than teaching CLine to draw more points, I will convert the line with `Convert(typeof(CPolyLine))`, set `DRAW_TYPE.POLY_LINE`, rebuild it through `NewGraph`, and replace `al[i]`. The undo clone is taken first, so undo should bring back the line. Tests should check that the broken pieces have distinct ids, that the first piece keeps the original id, and that a line with an inserted node becomes a three-point polyline.